The "No internet connection found" alert on this page misbehaves: instead of appearing once when the device goes offline and then pausing briefly, it fires only right after a recent check and can repeat. Separately, the password rule message on registration does not join cleanly with the other validation errors and probably loses text at its end.

The ConnectivityChanged handler shows the alert when connectivityCheck is later than DateTime.Now minus 100 ms and the device is offline, then sets connectivityCheck to now. That is backwards for a throttle. It fires only when a check happened within the last 100 ms, so a lone change later on is ignored, and a quick burst keeps qualifying because each alert moves the time forward. The comment describes the same inverted rule. I mean it as a 100 ms cooldown, so I flip the comparison to "older than 100 ms" and fix the comment. A test should wait past the 100 ms after the page is built, go offline, and expect one alert. It should then tap Log In and expect a second alert, and IsBusy should still be false.

In validation, every message ends with ", " except the password one, which ends in "characters ". The next message then runs on without a separator. The final cleanup of errorMessage, which still needs a look, probably strips a trailing ", " and so cuts the password text. I add the comma. A test should check the full password message for equality, not just its start.